Reference links in the Wawi (merchandise management) area do not work in the desktop application. The Wawi data layer has no Forms-side reference manager registered at startup, unlike Pim, Rewe, Fibu and Zahlungsverkehr. Wawi references should open and resolve like the references in those modules.

During startup, next to setting CurrentAnwendung.Version, the helper wires each data-layer module to its UI counterpart. It does this by assigning a Forms implementation to the static Instanz property of that module's VerweisManager. This happens today for Mgmt.Pim, Rewe, Rewe.Fibu and Rewe.Zahlungsverkehr, but not for Daten.Wawi. So Daten.Wawi.VerweisManager.Instanz is probably left unset, and any Wawi code that resolves or opens a reference through it either fails or does nothing. The fix is to assign a new Forms.Wawi.VerweisManager in the same block, following the existing pattern. Relying on some fallback or lazy creation in the data layer would break the layering, since Daten should not know about Forms.

Forms.Wawi.VerweisManager still needs a check that it exists and implements whatever contract Daten.Wawi expects. A test should confirm that after initialization Daten.Wawi.VerweisManager.Instanz is non-null and is the Forms implementation.